The RoofConsEx plug-in (007) names the anchor point of its bars apCenter, apTopbottom and alignment. The section-anchor enum in Brivelin.CyNcStruct has no such members, so code using these names does not compile. Its bars should resolve to the existing centre, top-middle and bottom-middle anchors.

The anchor enum in Brivelin.CyNcStruct already carries alias names used by other callers. FenviVan's beams map centralAxis, Horizontal and similar names to eCenter. They map AP_XLZ to eTopMiddle, and MidOfBase and Bottom to eBottomMiddle. The RoofConsEx bars use three names of their own, which the enum lacks. apCenter means the section centre. apTopbottom means the middle of the top. alignment means a bar laid on the picked plane, so it anchors at the middle of its base.

The least invasive fix is to add these as aliases with their own comment, as the other sets do. Introducing new anchor values would need handling everywhere the enum is switched on. A switch on this enum cannot list an alias and its target as separate cases, since they share a value. Other enums gain RoofConsEx aliases at the same time. A test should confirm that the three names equal eCenter, eTopMiddle and eBottomMiddle.